Stage "w1s3", the world-1 boss stage, cannot be played in the scripted scene setup. Loading it builds only the menus, with no ground, arena, boss or player. The shutter bricks that close and open the arena are also missing from the prefab inventory. Because of this the harness cannot check the boss encounter end to end: the player is pulled into the arena, the shutters close, the camera reframes, the boss is stomped to death and the exit opens. The goal is a playable w1s3 that the harness can load and fight through as the girl.

Right now the scene dispatcher builds the title camera for "title" and calls BuildStage for "w1s1". Every scene except the title then gets BuildMenus. A load of "w1s3" therefore ends up as a menu-only scene. The prefab setup fills PrefabInventory with things like pongpong_smoke and adds ScreenFader, AdManager and VibeManager, but it registers no shutter bricks. BossStageTrigger and BossStageExit take a shutterTheme, and they probably spawn bricks from the inventory by theme. With nothing registered, they would have nothing to stack even if the stage existed.

I'll add a w1s3 branch that calls a boss-stage builder, and I'll register the shutter bricks once inside the existing prefab setup. Creating them per stage is the other option, but they belong with the other inventory prefabs under the same holder. There are three kinds: shutter_stone, shutter_stone_hw and shutter_stone_under. Each is 1.28 high, tagged and layered as Ground, and has an Animator and a ShutterBrick. The brick's wall is a vertical EdgeCollider2D from 0.64 to -0.64 rather than a box, so the closed shutter acts as a wall on the ground layer.

For the stage I'll reuse the existing helpers: StageBase, Solid, Make, Box, Art and Tagged. Ground runs from x -10 to 40. Tall Ground walls stand at x 10 and x 30, centred at y 10 and 12.3 high, so each one sits above its shutter. The trigger at (10, 3.2) gets a 3.84-high box offset down by 1.28, which covers the three-brick stack from its position to the ground. The camera anchors, the player start point at x 13, the zoom size of 6 and the exit's reference back to the trigger are all plain wiring. Every object is built inactive and switched on at the end, so Awake and OnEnable see complete references.

The boss uses one 2x2 box as bodyCollider, canKillEnemyCollider and footCollider, with canKillEnemyOffsetY at 0.5. That makes only the top quarter of the body a stomp zone. Separate colliders would be closer to a hand-made prefab, but one box is enough to make the collision actions work: killEnemy on top and killPlayer on the other three sides. Its move points at x 11 and 29 keep it inside the walls. I expect one edge case: the player's round slope feet probably slide off an enemy body, so a stomp never registers on the box foot. IgnoreEnemyBody on footSlope_mini and footSlope_girl is meant to handle that. Setting hurtFreezeTime and lifeRecoverTime gives the player a window of passing through the boss after a hit, which the harness needs before it tries the next stomp.

Another piece has to change with this. BossStageTrigger walks the player toward playerStartPos by setting a velocity scaled by Player.movementForce. That name reads like a force, and the result is probably too large as a speed. It should use walkMaxSpeed in both places. The harness also needs StartStage to accept a scene name, with "w1s1" as the default so the existing callers keep working.

A test should load w1s3 as the girl and walk into the trigger. It should confirm that the camera switches to cameraAnchorPos at size 6 and that three bricks close one by one with their walls on. Repeated stomps should lower enemyPower until the boss dies. After that the exit's three bricks should open with their walls off. The animation events CloseShutter and OpenShutter have to be sent by hand, because no clips drive them here.